The policy parsing code is cluttered with casts that do nothing. Every read of an integer or string field from the policy JSON (the version, child name and timezone, the daily limits, bonus and other-device minutes, safe-search rewrites, sync interval, and the per-app limit maps) is wrapped in an explicit nullable cast before the fallback default. This noise makes the constructor harder to read and review, and it suggests a type mismatch that doesn't exist. The parsing should read cleanly and behave exactly as it does today: same fields, same defaults, same clamping.

Today the Policy constructor reads each value through the helpers Int and Str, then immediately casts the result to int? or string? before applying a fallback with ??. That happens for Version, ChildName, the Zone lookup, WeekdayLimit, WeekendLimit, BonusToday, UsedOtherDevices, the SafeSearchRewrites values and SyncSeconds. The value selector inside IntMap does the same thing. The helpers already seem to return nullable types: WeekdayLimit and WeekendLimit take the helper result with no default, and ?? works against it. If so, the casts convert a type to itself and only add noise.

My plan is to drop the casts and leave the calls and fallbacks exactly as they are. I am not changing the helpers' signatures or adding wrapper methods such as IntOr or StrOr. That would be a larger change, and the ?? defaults at each call site already make it clear what happens when a field is missing. Before I edit, I need to confirm that Int really returns int? and Str returns string?. If Int returned something else, such as a long? or a JsonNode, the cast would be doing a real conversion and removing it would change behaviour or stop the build.

Precedence is the edge case to check. In an expression like (int?)Int(x) ?? 0, the cast binds tighter than ??, so the old and new forms group the same way. Math.Clamp still gets an int from Int(...) ?? 60 and keeps its 15 and 900 bounds. FindZone still gets a possibly null string, and the rewrite values still fall back to "". Nothing else in the file should need to change, and no other files depend on these casts.

This is a pure cleanup, so a test should pin down that behaviour is unchanged. Parse a policy with every field present and check the values. Parse one with the fields missing and check the defaults: Version 0, ChildName "", BonusToday and UsedOtherDevices 0, null weekday and weekend limits, and SyncSeconds 60. Also feed an out-of-range sync_seconds and confirm it clamps to 15 or 900. Finally, check that app_limits keys come back lowercased with missing values set to 0.